In the COS stream class and the code around it, several members have names that say nothing about what they hold. The object number is called RegisterConnection. The null singleton is PdfCosNull.GenerateProcess. A flag is named DeleteDatabase, and the offset of a stream's data in the file is ReplaceAddin. Anyone reading the writer, the parser or the xref loader has to trace each name back to learn its meaning, and that is error-prone. I want these members to carry names that state their meaning plainly, with behaviour left exactly as it is.

Right now the stream class's ToString builds the "{0} {1} obj ... endobj" text from this.RegisterConnection. The write path uses that same property in four places: it feeds the security handler's ChangeDatabase call, keys activeValues.ObjectOffsets, goes to PdfTokenWriter.WriteIntegers before "0 obj", and is passed to WriteDictionary. So it is clearly the object number. ReplaceAddin gets set by the parser to a file position (num3). The loader later seeks m_pdfStreamReader to it before it reads stream data, and it only does that when the value is greater than zero and InternalStream is null. That makes it the offset of the stream data. GenerateProcess is the shared null object, added wherever a PDF null token appears. DeleteDatabase is a bool on the stream. Its getter body still needs a look, but it probably reports whether the stream is an inline image. If the getter doesn't support that, I'll choose a different name.

I'll rename in place: RegisterConnection becomes ObjectNumber, ReplaceAddin becomes DataOffset, GenerateProcess becomes Instance, DeleteDatabase becomes IsInlineImage, and the array helper HidePackage becomes GetElementAsInt. Adding forwarding aliases under the old names would keep two vocabularies alive. These members are internal or used inside the solution, so a clean rename costs little. I'm leaving RemoveComponent and OrderRegistry alone for now, because their meaning is less certain from these call sites.

Every caller has to move along with the rename. That includes the PCL stream subclass's ToString and write path (including the WriteCallback argument), the object writer that emits indirect references through container.ObjectNumber, the token parser's null handling and its DataOffset assignment, and the loader's "/Visited" markers, free-object handling, and xref-stream W/Index reads. A compile of the whole solution will catch any I miss. The local variable array still called registerConnection is harmless, but it's worth renaming later.

Behaviour must stay byte-identical, so the tests should pin that down. Writing a document with an encrypted stream should produce the same object headers, ObjectOffsets entries and /Length values. Parsing a file whose stream /Length is an indirect reference should still seek to DataOffset and load the data. Null tokens should still resolve to the singleton instance.